The work-order grid breaks on rows with unexpected data. If a row points to a salesperson or department id that is missing from the lookup data, an exception is thrown and logged, and the cell keeps whatever it showed before. If a row's plan start date will not parse, the row gets no status sort value and no status colour. Clicking a row that cannot be activated reads the ids of a different row. Each of these rows should still render sensibly, with blank or fallback text, its normal colour, and the row that was actually clicked.

In the row-initialize handler the salesperson lookup takes the first matching row from dt_SalesPersons with FirstOrDefault and then reads "name" from it without checking. When sales_person_id is not zero but has no match, the row is null and indexing it throws. The surrounding catch logs the exception, so sales_person_str is never written and keeps a stale value. The department lookup has the same shape. FirstOrDefault on list_department can return null, and department.name then throws into the catch. I'll guard both. A missing salesperson gets an empty string, the same as the existing id-zero branch. For the department I'll use a null-conditional read so that a null department behaves like one with an empty name. That falls into the existing fallback and shows the numeric department_id, which still gives the user something to go on.

The status-colour region is worse. DayText is computed from DateTime.Parse on OpgPlanStartDate before the StatusSort switch, inside the same try. A null or unparseable date throws there, so the switch never runs and the row loses both StatusSort and its colour. DayText is only cosmetic, so the date should not block the status logic. I'll switch to DateTime.TryParse over Convert.ToString of the cell value, which also handles a null Value. When the date parses, DayText is set as before. When it fails, DayText is cleared and the code carries on to the switch. I considered wrapping only the parse in its own try, but TryParse avoids using exceptions for ordinary bad data.

In the click handler the code selects the clicked row and activates it only when its Activation is not NoEdit. It then reads id and ParentId from grid_list.ActiveRow. For a NoEdit row, ActiveRow is still the previously active row, so the ids and the workOrder lookup belong to the wrong row. ActiveRow could even be null and throw. Reading from row itself fixes this, and row is already known to be non-null and a data row. The comment that names ActiveRow as the source needs to say the clicked row instead.

There is a related risk I'm not addressing here: the workOrder lookup after that is still unguarded, and the existing comment already notes it can throw. Nothing else in the file needs to change for these fixes. Whether other code depends on ActiveRow being the source of these ids still needs a look.

Tests should check several cases. A salesperson id absent from dt_SalesPersons should give an empty sales_person_str with no logged exception. A department id absent from list_department should show the id. A row with an empty or garbage OpgPlanStartDate should get an empty DayText and still get the expected StatusSort and colour, including the 2/3 swap. Clicking a NoEdit row while another row is active should use the clicked row's id and ParentId.